On a vertical linear gauge, ranges placed with Position Auto or Position Cross sit in the wrong spot relative to the axis line. Auto should sit where Outside does, and Cross should sit on the line. With OpposedPosition on, the end edge of an Auto or Cross range goes the opposite way from what it should, so the band is drawn skewed. Ranges should line up with the axis line the way each placement intends.

In the vertical branch, the band's inner edge is computed as the line's X plus offset plus an offsetPoint that depends on the placement. Today Outside shifts left by half the line width, Inside right by half, Auto right by half the start width, and Cross not at all. That is why Auto and Cross land wrongly. Auto should take the same shift as Outside, left by half the line width. Cross should move right by half the start width so the band straddles the line. Inside keeps its half-line-width shift, so the documented example (line X 100, width 4, offset 0, Inside gives centerX 102) still holds.

The second problem is endX when axis.OpposedPosition is true. It currently sends Auto and Inside to the left (centerX - endWidth) and everything else to the right. The left-going pair should be Cross and Inside, so Auto goes right. The start-width expression for the opposed case probably already makes this choice; I should confirm it, because the band looks skewed exactly when start and end disagree. I'll make endX mirror it rather than rework the whole nested ternary. The non-opposed endX branch stays as it is. The explanatory comments also need updating, since they currently describe the old shifts and the old opposed exception.

Tests should render a vertical gauge with each of Outside, Inside, Auto and Cross, both with and without OpposedPosition. For each, check centerX and that the start and end edges fall on the same side of centerX, including ranges whose start and end widths differ.